Conveyors with a negative speed move items the wrong way at the ends. An item travelling toward the red end is checked against the green end, and the reverse. Items then overshoot and never hand over, or stall early. Separately, items whose sprite sits on an inactive child get no sort order. Both cases should behave correctly.

In the update loop, each item's next position is `load[i].position + dir * (direction * speed * multiplier * Time.deltaTime)`. The actual direction of travel therefore depends on the sign of `direction * speed`. The end check, however, branches only on the sign of `direction`. When `speed` is negative and `direction` positive, the item moves toward the red point while `CheckObjectAtEnd` tests against `greenPointWorldSpace` and `attachableAfterGreen`. The wrong end is watched, so hand-over fails. I'll branch on `direction * speed` so the end being checked always matches the movement. I'll leave `multiplier` out of that sign test. It is probably never negative, but that needs a quick look. When the product is zero, neither branch runs, and the item neither moves nor hands over, which seems right.

In `SortableLoad`, `GetComponentInChildren<SpriteRenderer>()` skips inactive children. An item whose sprite object starts disabled ends up with a null renderer. Passing `true` includes inactive ones.

Tests should cover a negative speed with positive direction handing over at red and not green, and a load whose sprite child is inactive still resolving its renderer.